GroupTicketsPage's code-behind still imports the old ticket, service and view-model namespaces it no longer uses. It also declares its own parameterless constructor and XAML compilation attribute. The page should build and load its XAML as before, keeping only what it actually needs.

Right now GroupTicketsPage carries usings for HttpClients, NotificationManager, TokenProvider, the MyTickets and Tickets view models, the TelraVo API client and the StateProvider. The Fields and Properties regions are empty. A constructor only calls InitializeComponent, and the class has a XamlCompilation attribute. MyTicketsTabbedPage is getting the same cleanup: its constructor and attribute go away, and its hand-built resource setup becomes BuildTabs, which runs after InitializeComponent. That suggests the constructor and the XAML hookup are defined in another part of each partial class. Keeping a second parameterless constructor here would clash with it, and the attribute would probably be declared twice.

So I drop the constructor, the attribute and the unused usings, rather than keeping a constructor and trying to reconcile it. I keep the System, Collections.Generic, Behaviors, Resources and Xamarin.Forms imports. The Methods region still needs a check that nothing in it relies on a namespace I am removing. A test should pin down that the page can be created, its XAML loads once, and its behaviors are still attached.